Compare.CompareTrees is supposed to produce a comparison report in ResultFile, but it only opens the source file and then returns true. It should write the same report that the window's Run Compare writes. That lets the report be checked without the UI, and it needs a test covering the file output.

The window's test already checks that the per-section Statistics add up to the SerializeComponents totals. That check sits in its own private Sum helper and foreach loop. A new non-UI test of CompareTrees on original.xtt and updated.xtt needs the same check. I don't want a second copy, so I'm moving Sum and the check into the shared test helper class as a public static method, Ui.AssertTotalsAreTheSumOfTheSections. Both tests will call it.

A failure mode matters here. If nothing is counted, every sum is zero and the equality checks pass vacuously. The CompareTrees path also catches every exception and still returns true, and the counters are being reset per run. So the helper first asserts that the SerializeComponents TotalCount is not zero, and then compares the Add, Change, Remove, Match and TotalCount sums. The window test's call site swaps its loop for a call to the helper.